Converting a KVS ladder into networks gives wrong results when the converted row range does not begin at row zero. The scan for a row's script slice stops too early or starts from the wrong place. The 0x58/unit/0x59 merge can also be handled after a previous pattern has already matched, and rebuilt networks end up one row short. Conversion of offset or partial ladders should produce complete, correct networks.

The loop walks rows from rowstart to rowstart + rowcount, but two places treat the range as if it started at zero. The right-boundary tracker scriptrb starts at 0 instead of rowstart. The inner search that extends a script slice stops when scriptrb - 1 reaches rowcount, not rowstart + rowcount. So for any nonzero rowstart the search is cut short or skipped entirely, and trailing rows of a slice are dropped. The fix is to anchor both at rowstart, which keeps the rowstart == 0 case unchanged. Separately, net1.RowCount is set to currow. currow is probably the index of the last row written, which would make the count one too small. I'll change it to currow + 1, but I should confirm that currow is a zero-based last-row index there and not already a count.

The three-unit 0x58/input/0x59 check currently follows the earlier pattern check as an independent if. Both can fire on one column, and nextcolx could be advanced twice. Making it an else-if keeps the earlier match as the one that wins. Tests should cover a ladder slice starting mid-ladder with a multi-row script, a network's row count against its actual rows, and a column that could satisfy both patterns. Other call sites that compute these ranges still need a look.